The main window only finds its module DLLs when the process starts from the program folder. When the application is hosted elsewhere, for example by a test runner, it looks in the host's folder, and module menus are missing. Modules next to Main.exe should always load.

Right now the constructor passes AppDomain.CurrentDomain.BaseDirectory to LoadModules. It then loads each DLL with Assembly.Load(AssemblyName.GetAssemblyName(file)), which resolves by name through the AppDomain's probing paths. Under a test host, the base directory belongs to the runner, so the scan looks in the wrong folder. Even given the right folder, a load by name can fail because that folder is not on the probe path. I'll take the folder from frmMain's own assembly through CodeBase rather than Location. If the host shadow-copies, Location points into the cache, while CodeBase points to the real folder where the other DLLs sit. I'll also switch to Assembly.LoadFrom(file) so the path itself decides what loads.

Non-.NET DLLs still throw BadImageFormatException and stay skipped. Probably worth checking that LoadFrom doesn't load a second copy of an assembly already loaded by name. Config.ini and the db script path need the same treatment. A test should open frmSystemMain from the test host and find its menu items.